Several local variables and parameters in the load-management code have names that are cryptic or misleading. Examples are `t` and `cv` in the distribution step, and `errorActive` for a value holding an error state. They should be renamed so each name says what the value holds. Behavior must not change.

In the distribution step, `t` holds the charge points from `_chargepoints` whose `Allowed` is true. `cv` holds `_baseCurrent` minus the summed minimum currents of those points, which is what is left to share above the minimums, like the 32 A base minus two 6 A minimums in the comment. Both feed `DistributionData`. I'll call them `allowedChargepoints` and `currentAfterSubtractingMin` so they line up with the comments around them. This is a pure rename. The filter stays a deferred `Where` query and is still enumerated the same way, so nothing about evaluation changes.

The same cleanup belongs in the related spots. `ChargePointErrorChanged` takes a `ComponentSpecificErrorState`, not a boolean, so it should be `errorState` in both interfaces and in the delayor implementation. `isInterrupted` is an `InterruptionState` and becomes `state`. `errorStateFlag` is true when the reading is valid, so it becomes `readingValidFlag`. `reducedByBaseLoad` is the base load itself, so it becomes `baseLoad`. The existing tests should pass unchanged. Any caller that uses named arguments for the renamed parameters probably needs a look.